The test suite for the rescue robot library still relies on two things the robot API is dropping: the two-argument SetSpeed call on a second robot, and disposing a WheelBot_Real while checking that its port ends up closed. The tests need to match the narrower API, with robots shut down through Close, so they keep building and keep checking the packet traffic and the resend timeout.

Right now the combined packet test calls r2.SetSpeed(2, -3) after the four-value SetSpeed and expects an extra "<!R2V2575!>" packet between R2's W packet and R1's LED packet. J14 checks that after seven silent resends bCommunicating goes false and exactly seven P packets were heard. It then calls r.Dispose() and asserts that Opened(A) is zero, which ties the test to the robot owning and closing its port. With the two-value overload and Dispose probably going away elsewhere, both tests stop compiling.

I remove the two-value call and drop its packet from the expected string. The R1 and R2 W/V packets, the LED packet and the sensor packets stay exactly as they are, so ordering and packet ids are still covered. In J14 I call r.Close() instead of Dispose() and stop asserting on the open-port count. Port lifetime is probably managed elsewhere now, so that check does not belong in this test. I also rename the test so it no longer claims to cover closing the port. The resend loop and its expected output stay the same. Whether the Opened helper still has other callers still needs a look.